The highscores table shows no fading cell backgrounds. Each cell's border is prepared and its fade animation is configured, but the border is never placed in the grid and the animation never runs. Rebuilding the table also keeps adding row and column definitions. Each cell should get a background that fades in to half opacity underneath its text, and each rebuild should start from a clean grid.

Today Build clears the children of Header and Items but keeps their row and column definitions, so every rebuild adds more of them. For each cell, the code makes a Border, sets its opacity to 0, and builds a DoubleAnimation targeting it with To = 0.5. The border is never added to either grid, though. The animation is never wrapped in a Storyboard or started, even though a _storyboards list exists and is cleared on each build. I will clear the definitions as well. I will add the border to the same grid as the text and add it before the text, so it sits underneath. Then I will put the animation in a Storyboard, keep it in _storyboards, and call Begin on it.

This changes the children layout: each cell now has two children, a Border followed by a TextBlock. Tests that index Children directly or cast every child to TextBlock will break. The table test should filter with OfType<TextBlock>() and check that there are still 30 items and 3 headers. The game tests should wait for 6 children per row instead of 3. They should also pin down that after enough frames each border's opacity reaches 0.5, and that the first child is a Border.